The tests for how a chain of file-system events collapses only cover pairs of events. They should also pin down longer chains: renaming a file back and then on again, and a change between a rename and a deletion. This guards the collapsing rules against regressions when events arrive in longer sequences.

The table-driven cases in FileSystemEventChainTests each check a rule on its own. A change after a creation adds nothing, and renames in a row become one rename. A deletion plus a creation elsewhere becomes a move. A change before a deletion is dropped, and a folder rename carries its children's changes along. Nothing exercises how these rules combine over three events. That is where merging logic usually slips, for example by treating a rename back to the original name as a no-op that breaks the chain.

I am adding two cases to the same data table rather than writing separate test methods. The first case is a.txt to b.txt, back to a.txt, then on to c.txt, and it must end as a single rename from a.txt to c.txt. The second case is a rename to b.txt, then a change to b.txt, then a deletion of b.txt. It must drop the change but keep both the rename and the deletion under the new name, not fold them into one deletion of a.txt. I still need to run the suite to see whether the current collapsing code already produces both results.